When no MoPub ad units are active, the SDK never starts, and the ads code then misbehaves. Calls such as loading or showing an interstitial or rewarded ad, or displaying a banner, can crash on a missing platform. A load of an inactive platform also carries on instead of failing. The ad's loading screen can stay on screen as well. Every ad request on such a build should fail cleanly with an inactive-platform error, startup should report failure, and no loading screen should be left behind.

Right now LoadInterstitial and LoadRewarded read `_choosenMoPubPlateform.isActive` with no null check. DisplayInterstitial, DisplayRewarded and DisplayBanner also use `_choosenMoPubPlateform` directly. If no platform was chosen because nothing is active, these calls probably throw a null reference rather than failing through the promise. LoadInterstitial has a second bug. It builds `Promise<bool>.Rejected(...)` but never returns it, so an inactive platform falls through and keeps loading.

I'll add a null check for `_choosenMoPubPlateform` at each entry point. Each call then returns a rejected promise with `InactivePlatformException`, and I'll add the missing `return` in LoadInterstitial. The display methods keep returning a promise that is already pending, so the new check goes after that early return and before a new promise is created. DisplayBanner has no promise to return, so there it simply skips creating the banner. That also leaves `showingBanner` false. Failing through the promise, rather than throwing, lets callers chain `Catch` the same way they already do for an inactive platform.

Other code has to change too. The ads center's init has to pass a failed start into its init promise, or `Init()` never settles. Its interstitial and rewarded paths have to destroy the loading screen when the provider rejects. The interstitial path then falls back to cross-promotion, and the rewarded path passes the error on. A test should build a provider with no active units and check three things. Init must reject. LoadRewarded and DisplayInterstitial must reject with InactivePlatformException. After the center-level interstitial and rewarded calls fail, the canvas must have no loading-screen children left.